The planilla edit test in ObrasTests sets the IVA and total fields by assigning their Text directly. A real user reaches these boxes with Tab and types into them, so the test does not show how the form reacts to typing. It also never fills or checks IVA pagado and impuesto a la renta. The test should enter all four amounts the way a user types them and confirm that every value is saved.

Today the test edits the first planilla by writing "300" and "2300" straight into Txtpln_valor_iva.Text and Txtpln_valor_total_planilla.Text, then presses CmdGrabar. Setting Text skips what a typing user causes. There is no focus arriving by Tab with the contents selected, and no keystroke messages. Any handler tied to entering the box or to key presses, such as a recalculation that could overwrite a typed value, never runs. The test also leaves Txtpln_iva_pagado and Txtpln_imp_renta untouched, so nothing shows those columns reach the table.

I use the Teclea helper in Entorno for the four typed fields. It tabs into the box from the previous control, asserts that box is the ActiveControl, selects all, and sends each character as WM_CHAR. I leave Txtpln_valor_planilla set by Text, since the test only needs that base amount in place. After grabar, the test should check that the saved row has pln_iva_pagado 210 and pln_imp_renta 40, beside the existing checks on pln_valor_iva and the total. Teclea's Assert.Same also catches a tab order that no longer reaches one of these boxes.